In the adapters' OnBindViewHolder, the local that holds the result of GetItemViewType carries misleading names such as `size` or `TempItem`. This makes it hard to see that the code branches on view type. Readers need these names to say what the value really is, with behavior unchanged.

In the order-details adapter, OnBindViewHolder puts GetItemViewType(position) into a local named `size`. It then compares that local with LAYOUT_HEADER, LAYOUT_FOOTER and LAYOUT_LIST to pick the holder cast and the BindData call. The name suggests a count or dimension, not a layout kind, so anyone reading the branches has to stop and work out what is really being tested. The dealer order-status adapter has the same problem with `TempItem`. It also has a dialog fragment local called `orderIssueDialogFragment` that actually holds an OrderRecivedConfirmationDialogFragment.

I am renaming these locals to `viewType` and `dialogFragment`, matching what they hold. The other choice would be a switch on the view type, but that changes structure beyond a naming fix, so a pure rename keeps the risk at zero. The comparisons, the casts and the `position - 1` indexing into OrderProductItem stay the same. Other adapters probably use the same pattern and are worth a look. No new test is needed, since the existing binding behavior should simply keep passing.